The "Kontakta oss" feedback page is not usable. It offers no way to start a new bug report or general comment, so nobody can send feedback from it. Tapping an entry in the sent history does not open a proper detail page. The shake-to-open switch cannot show whether the setting is on. The page also still gets its services from the old service locator. The page should open a feedback form of the chosen kind, and the history should list what was sent, newest first, as soon as the form closes. Tapping an entry should show it, and the switch should reflect the stored setting.

Right now the FeedbackViewModel constructor gets the settings storage from ServiceContainer.Resolve with StorageKeys.SettingsStorageKey. The Items getter resolves IFeedbackRepository the same way, takes GetAll, and reverses it so the newest item comes first. When SelectedItem gets a non-null value, it builds a FeedbackDetailViewModel, sets its FeedbackItem, and pushes that view model on CurrentNavigation, which is a view model rather than a page. ShakeOn has a setter but no getter, so a bound switch cannot read the stored value. Nothing on the page opens the form at all.

I am moving resolution onto the Autofac _container, which the base class probably provides. Settings storage becomes ResolveKeyed with SettingsStorageKey, and the key class appears to be renamed to StorageKey, so the static using changes to match. I will check that every other user of the old ServiceContainer and StorageKeys is updated as well. For opening, I add a command that takes a FeedbackType, builds a FeedbackFormView, sets the type on its ViewModel, and pushes it. The history list is computed fresh on every get, so the refresh only needs a PropertyChanged for Items when the form's Disappearing fires. I considered MessagingCenter or an event on the repository. Hooking Disappearing is local and also covers cancel, where re-reading costs nothing. ShakeOn gets a getter that reads FeedbackShakeToOpenKey from the settings storage.

Selection still ignores null, because a list clearing its selection should open nothing. A non-null selection now pushes a FeedbackDetailView built from the item, so I need to confirm that constructor exists and takes the FeedbackListItem. The form view model now validates name, email and message through the repository, and the repository persists sent items under StorageKey.Feedback. That is what makes the history show real data.

Tests should drive the page through the host. Cancelling the form returns to "Kontakta oss". Sending two messages lists them newest first. Tapping a row shows that entry. A bug report reaches the API with type Bug and its screenshot. Each test should clear the stored feedback and reset the shake setting so the tests do not affect each other.